The Options dialog's Database page hosts the SQL connection control, but pressing its Test Connection button does nothing there. It should try the entered settings and report success or failure the same way the standalone SQL connection form does, so users can check settings before saving.

Today SqlCForm has a private TestConnection that builds a SqlConnection from its own sqlConnectionControl.ConnectionString, opens it and closes it at once. Any failure is shown in a message rather than thrown. Only SqlCForm's TestConnectionPressed handler calls it. StorageOptionsControl creates its own SQLConnectionControl but never subscribes to that event, so the button on the Options page is dead. I could copy the try/open/catch block into the options control, but then the two places would drift apart in how they report errors.

Instead I'll make TestConnection internal static and have it take the connection string as a parameter. SqlCForm's handler passes its control's string. StorageOptionsControl adds a using for BrivoRia.Data.Connectors, wires TestConnectionPressed in its constructor, and passes SqlConnectionControl.ConnectionString. Being static, the method must not touch any form state. Being internal means it only works inside the same assembly, which I still need to confirm for the options project. A test should check that a bad string from the options page gives the same message and no exception.